The Search() methods build SQL calls in which the session ID opens with a single quote that is never closed. Whatever follows lands inside that unterminated string, so the statement is malformed and searches fail. The session ID argument should be a properly closed string literal.

In this model's Search(), the string begins "execute zSP_ALL " + SysDataSP, then puts the user entry ID in quotes. Next comes ", '" and the session ID, and the statement stops there without a closing quote. Every optional filter is then appended as ", @EntryID_1 = …", ", @UserDataFK_1 = …" and so on, and all of it ends up inside the open literal. Even with no filters, the final string ends on an unterminated literal. The fix is to append "'" right after Utils.GetSessionValue(Sessions.SessionID, "") so that the filter parameters start after a closed argument.

The same defect is copied into many other Search() builders, whether they use EXEC, exec, or select-from-function forms. Each needs the same one-quote fix. Some of those other builders append conditions in ways that still look odd once the quote is fixed, such as fragments like " and t.EntryID >= " or ", and EntryID >=". Those need their own review. A switch to parameterized commands would be a larger refactor across every caller. A test should build the search string with no filters and with several filters, then assert that the session ID is followed directly by a closing quote and that the quotes are balanced.